The order service base code is hard to read and review. The query that collects pending drug order details filters on a bare number for the detail type, and the order-eligibility check names the looked-up pre-registration record `ok`, which reads like a success flag. Nearby order code has the same kinds of cryptic names and magic values. I want this code to say what it means, using the project's existing named values and descriptive Turkish-domain names, with no change in behaviour. Every query result and every response from the eligibility check must stay exactly as it is today.

The method that builds `receteAyrintilarSql` keeps a `ReceteAyrinti` row only when all of these hold: `IstemYapildi` is null or `NotProcessed`, the `OrderTuru` is in `OrderIlacTuruKumesi`, `StoktanUygulanacak` is null or "F", `Durumu` (null counts as `DoctorEntered`) is in the `DoctorEntered`/`AssignedProtocol` list, and `Turu == 2`. The 2 is the only part of that filter whose meaning you have to guess. `OrderEkleyebilir` loads an anonymous projection of `Onkayit` (protocol number, `YatPol`, `DosyaKilitli`, `CikisDurumu`, `CikisTarihi`) into a variable called `ok`. It then branches on that variable many times: the inpatient `YatisPoliklinik` lookup, the locked-file checks, and the discharge-date check. In a method that returns success or failure DTOs, `ok` reads like a boolean, and that is misleading.

This is part of a wider cleanup of the order services. Sibling files get the same treatment: `ok` becomes `onkayit` in `ReceteOtoKayit`, generic or underscored locals get names like `istemNo`, `receteAyrintiId`, `dun` and `receteKayitTarihi`, a revenue-code array becomes a shared named set, and a hard-coded module number becomes a constant. So for this file I replace the literal 2 with the `ReceteOrder` member for an active order, and I rename `ok` to `onkayit` everywhere it is used. Keeping the naming the same across files matters more than choosing a name of my own here.

For the filter, one option is to compare `p.Turu` straight to the enum, the way another file now compares `Recete.Turu` to `ReceteOrder.Order`. But `ReceteAyrinti.Turu` is probably an int column, not the enum type, so the comparison needs an explicit `(int)` cast on the enum member. Changing the entity's property type is a wider change with mapping risk, and it is out of scope. The one real hazard is the value. I still need to confirm that `ReceteOrder.ACTIVE_ORDER` is 2, because any other value would silently change which order details are treated as pending. EF should translate the cast enum constant to the same SQL literal, so the generated query stays the same. Nothing about the `lDurumlar` list, the null coalescing on `IstemYapildi` and `Durumu`, or the `StoktanUygulanacak` check changes.

The rename is purely mechanical. `onkayit` does not clash with anything in `OrderEkleyebilir`: the parameter is `onkayitid`, and the lambda parameters are `x` and `s`. Every use has to move together, including the one inside the `YatisPoliklinik` lambda, or the method won't compile. The order of checks stays exactly as it is: the null record, the `FaturaAcmaTarihi`-driven `fark` flag, the locked inpatient file with a discharge state, the locked file in general, and then the discharge date. The error messages don't change either.

Tests should pin down that the pending-details query still returns only rows whose `Turu` is 2 and still excludes the other types. They should also check that `OrderEkleyebilir` returns the same `Success` flag and message for each case: a missing pre-registration, a locked inpatient file with a discharge state, a locked file without one, a discharged inpatient, and an eligible record.